The multiplayer options display class, MPConfigDisplay, keeps its TextMesh in a private field spelled `_testMesh`. The same misspelling appears in ControlTypeDisplay. The field has nothing to do with tests. It is the text mesh that shows option values such as points to win, laps, AI toggle, match time, side force, pickups, pops to win and ship size. The name misleads anyone reading or searching the code, and it sits awkwardly next to the class's purpose. Please give the field a name that says what it holds, in both display scripts. Displayed text and behaviour must not change.

MPConfigDisplay grabs its TextMesh in Start with GetComponent<TextMesh>() and stores it in a private field called `_testMesh`. In Update it switches on `_Type`, an MPOptionType, and writes a bracketed string into that mesh's text for each option. Most cases follow the form "< value >". MatchTime adds the localised Sec string after the number. The three on/off options use OffString or OnString. ShipSize picks NormalString when BigShips is zero and the Big string otherwise. Nothing in this logic is wrong. The only problem is the field name, which reads as "test" when it means "text". It was probably a typo that got copied into ControlTypeDisplay, because that class declares and assigns the field the same way.

I'm going to rename the field to `_textMesh` everywhere it is used in MPConfigDisplay and make the same rename in ControlTypeDisplay so the two display scripts agree. I thought about a more descriptive name such as `_valueLabel`, but `_textMesh` is the smallest correction that matches the component type and the obvious intent. It also keeps the two classes recognisably parallel. Dropping the field and calling GetComponent in every Update would also remove the name, but that adds a lookup every frame for no gain, so I'm keeping the cached field.

The field is private and not serialized, so renaming it can't break scene or prefab data. No other class can reach it through this class's members. I still need to project-search for `_testMesh` to catch any other script with the same copied declaration. Every use inside MPConfigDisplay has to change together: the declaration, the assignment in Start, and each case in the switch, including MatchTime and ShipSize, which build local strings first. Missing one would be a compile error rather than a silent fault, so the compiler will flag any use I skip. The strings, the ternaries and the BigShips zero check stay as they are, so the output for every option type is unchanged.

A behaviour test only needs to show that nothing moved. For each MPOptionType, with known values in MultiPlayerStaticData and a stubbed localisation lookup, the mesh should show the same text as before. For example, MatchTime 90 gives "< 90 " followed by the Sec string and " >", and a nonzero BigShips selects the Big string. ControlTypeDisplay should still show the Game_Pad string when UseKeys is false and the Keyboard string otherwise.